Several local variables have names that say nothing or mislead: `saa` in the hash-building code, `strDocIptalQuery` in ordinary update and insert builders, and `xupdate` in an insert builder. Readers should be able to tell what each variable holds, with behaviour left exactly as it is.

This method joins `_linkNo`, `_kullaniciId`, `_kullaniciKod`, `_kullaniciSifre`, `_rnd` and `KurumLisans` into one string named `saa`. It UTF-8 encodes that string, runs SHA1 over it and stores the base64 result in `_hashCode`. The name `saa` tells a reader nothing, so I am renaming it to `metin`. I am only renaming. I am not reordering, reformatting the concatenation or changing the encoding, because any such change would alter `_hashCode`, and anything that compares against that value depends on it. The existing comment about the "57" prefix stays accurate.

The same cleanup applies in the sibling classes. There, `strDocIptalQuery` holds generic UPDATE and INSERT text that has nothing to do with a document cancel, so it becomes `strQuery`. The `xupdate` variable inside `GetInsert` becomes `xinsert`. These are all local variables, so no callers need to change. A test should fix a set of inputs and check that `_hashCode`, `GetUpdate()` and `GetInsert()` return the same strings as before the rename.